The cached value behind VersionAndBuildString, e.g. "1.2.3 (45)", is stored in a field whose name suggests it holds the plain version string. That invites mistakes when this class is edited later. The field should be named for what it holds, with no change in behavior.

VersionAndBuildString lazily builds VersionString + " (" + BuildNumber + ")" on first access and caches the result in a private field called _versionString. The class also exposes VersionString and has sibling cache fields such as _versionNumber and _buildNumber. So the name _versionString reads as if it were the cache for VersionString. Someone adding a lazy cache to VersionString later could probably reach for that field. If they did, the two properties would share one slot, and whichever ran first would decide what both return.

I'll rename the field to _versionAndBuildString so it matches the property it backs, and leave the lazy ?? assignment pattern as it is. The field is private, so the only places to touch are its declaration and the one property that uses it. The compiler will flag any use I miss. Behavior stays identical, so existing tests should still pass. A useful test would check that VersionAndBuildString returns the version followed by the build number in parentheses. It should also check that this value differs from VersionString.